The break-up filter check in the bill adjustment loop carries an emptiness check on lstAdj, plus a comment claiming it prevents bad indexing. That check looks redundant where it sits. The condition should read only what it actually tests, without the extra clause and its comment.

Inside the loop over m_objBillFilter.BreakUpFilter, the condition requires three things. The entry's iTag must be non-zero. lstAdj.Count must be greater than 0. lstAdj[iAdjustLoop].iMasterTypeId must match m_objBillFilter.iMasterTypeId. The Count clause only matters if this code can run while lstAdj is empty. The index iAdjustLoop probably comes from an enclosing loop over lstAdj. If so, the body never runs for an empty list, and the guard and its comment add nothing.

Before I drop the clause, I need to confirm that the outer loop bounds iAdjustLoop by lstAdj.Count, and that nothing inside the loop removes items from lstAdj. If either is false, the guard is not enough anyway, because it checks for an empty list, not for a valid index. In that case the real fix would be a proper bounds check. I keep the iTag test and the master-type comparison as they are. A test should run the adjustment path with an empty lstAdj and with a non-empty one. It should confirm that no indexing error occurs and that the matching behaviour stays the same.